The print-page code scales each section icon and the patient photo to a fixed height by dividing width by height, which in VB gives a Double. That Double is passed straight to DrawImage and to the Bitmap constructor, so the code relies on an implicit narrowing conversion. It does not build under strict conversion rules and leaves the choice of DrawImage overload to the compiler. We want these printing routines to compile cleanly under strict settings, so the project (and the tests now being built around it) can use them. Printed sizes must not change: a 64x32 icon still prints 96x48.

Every section header in the print handlers follows one pattern. It measures the title, then draws an icon at the left margin with a width of pic.Width / pic.Height * 48, or * 32 for the "Scans Available" marker, and a fixed height. The photo block does the same thing to size newpic at 150 high. In VB the / operator always yields a Double, as the existing comment says, so each of these calls hands a Double to a parameter that wants an Integer or a Single.

Under loose conversion rules this compiles because the Double is narrowed silently. It is still murky. The x, y and height arguments are Integers, while the width is a Double that narrows to Integer and to Single equally well. Which DrawImage overload wins is therefore not obvious from the source. The Bitmap constructor has no Single overload, so New Bitmap(Double, Integer) depends entirely on implicit narrowing. With strict conversions switched on, every one of these lines fails to compile. I want the code to build that way. The surrounding work, such as the fully qualified System.Globalization.CultureInfo field and the new test setup, also points toward building the form in a stricter, separate context.

The fix is an explicit CInt around each computed width. This pins the Integer overload of DrawImage and gives Bitmap the Integers it expects. I could instead cast to CSng and use the Single overload. But the other arguments are already Integers, and the Bitmap constructor needs Integers anyway, so one consistent choice is simpler. Integer division with \ would be wrong: 64 \ 32 * 48 gives 0, because \ ranks below * and so divides by the product, which distorts the width badly for any ratio. Keeping the floating division and rounding only the final product preserves the proportions described in the comments. CInt rounds to nearest, half to even, which I believe is the same rounding the implicit conversion applied, so printed sizes should not move. The worked examples still hold: 64x32 at 48 high gives 96, and 300x200 at 150 high gives 225.

Edge cases are few. Any icon or photo whose height is zero would divide into Infinity or NaN. CInt then throws an overflow, but the implicit conversion would also have failed, so behaviour there does not change. The resources are fixed images, and the photo comes from a file loaded into a Bitmap, which cannot have zero height. Odd ratios now round to a whole pixel, which is what was already being drawn.

The edit covers every place that computes a scaled width the same way. That means the header icons for Emergency Contacts, Physicians and Insurance, the four "Scans Available" markers that use pic1 or the reused pic, the photo's newpic, and the acti icon on the personal information page. The DrawString calls mix Integer and Single arithmetic, but those only widen to Single, so I leave them alone. It is still worth a quick scan of the rest of the file for any other Double-to-Integer spot that strict rules would reject.

A test should drive the print routines through a real PrintPageEventArgs or a preview. It would use the fresh data folder and modal-window helpers that the test support now provides, and pin down two things. First, each page prints without throwing. Second, the icon drawn for a known resource keeps its aspect ratio at the fixed height, for example that newpic for a 300x200 photo is 225 by 150.